The PDF page-turning test today only checks the PNG bytes that the menu model returns. It never checks that a fetched page actually shows on the menu's display screen. Extend the Windows test so that a rendered page is handed to the menu's view and ends up as the screen material's texture at the page's width.

Right now the test builds a bare GameObject that carries only a PdfMenuModel. It opens a three-page PDF, turns pages, and asserts that the returned PNG is 103 pixels wide. That proves the model and server path work, but the view half of the menu is never exercised. A broken texture hand-off would still pass. I want the same GameObject to carry a PdfMenuView as well. Then the bytes from RequestPdfPageIndex go to view.SetDisplayTexture, and I check the screen renderer's material.

The screen comes from GetComponentInChildren<MeshRenderer>(true), with inactive objects included. That probably relies on the view setting up its screen renderer when the component is added, and I still need to confirm that. The texture setter in DisplayScreenMenuView does nothing if the renderer or its material is null. So the test gives the renderer a real material, built from the "Unlit/Texture" shader. Otherwise the assertion could fail quietly on a null material. The test should pin down that screen.material.mainTexture.width equals 103, the same width as the PNG. That ties the decoded texture to the page that was fetched.